The utility test suite barely checks anything. The one test for GUID and string helpers only asserts that an MD5 string is 32 characters long. We want real coverage of the helpers that callers rely on: short URL-safe GUIDs, exact MD5 and SHA digests, and Chinese numeral formatting. Regressions in these should fail loudly instead of slipping through.

Right now GuidUtilityTests has a single Md5 fact, and it asserts only the length of ToMD5String("abc"). A wrong digest of the right length would still pass. Nothing covers GuidString or NumberString. So I'm replacing it with tests that pin exact values. For MD5 and SHA (uppercase variant) of "abc" I'll use the well-known digests. For GuidString.New I'll check a length of 22 and that no '+' or '/' appears. For ConvertToNew I'll use a fixed GUID with a known URL-safe result, plus the edge case where input that isn't a GUID, like "short", comes back unchanged.

For NumberString.ToChinese a Theory with InlineData fits better than separate facts. One case covers a decimal with zeros in it in lowercase form. The other covers a round hundred million in uppercase, where handling of 億 and trailing zeros is easy to get wrong.

Other test classes for enums, zip, period cycles and bank barcodes are being added alongside. The project's references probably need a look to be sure they compile.